In the text search filter, choosing the "not in range" option shows only one value box. The user has no place to enter the upper bound, so the range cannot be set. That option should show the second box and the label between the boxes, the same way "in range" does.

The handler reads comboBoxEditOption.SelectedIndex. It hides panel1 for indices 0, 8 and 9. It shows lblAnd and textEditTo only when the index is 12, which is InRange. NotInRange sits at index 7 and needs the same pair of bounds, but the visibility checks never test for it. So with NotInRange selected the panel appears with just the first box. The comment above those checks repeats the same gap, so it needs correcting too.

The smallest fix is to test for 7 as well as 12 in both visibility assignments and to update the comment to match. I'm keeping the index-literal style the handler already uses; switching to enum comparisons would be a larger refactor. I should probably check whether the branch that sets mySearch.Type for index 7 also reads textEditTo, since otherwise showing the box does nothing. A test should pick index 7 and index 12 and check that textEditTo and lblAnd are visible for both and hidden for the other indices.